If eftclient.cfg exists next to the pelrorix assembly but cannot be read, for example because another process holds it open exclusively, the driver should still start normally. A config that is unreadable should not stop printing. We also want a regression test that reproduces this in a fresh process, because the printer starts only once per process.

At startup the driver builds the path to eftclient.cfg beside its assembly. If the file exists, it turns on client logging and reads the file. The print queue and its signal event are only created later, in the block that starts the print thread. When the config exists but cannot be opened, that later setup is probably skipped or left half done, so nothing waits on the queue and the driver cannot start. The driver fix is to create printQueue and printSignal first, before the config is checked. That way they exist whatever happens while the config is read. This is simpler than adding more error handling around each use.

The harder part is the test. The printer starts once in a process, and the config sits next to the assembly, so the test cannot run this inside the test runner. I will generalise the existing RunExample process runner into a Run helper that takes a working directory and a command. I will add RunCaller, which copies the pelrorix assembly into a fresh temp folder, writes the caller source there, compiles it with mcs against the copy, asserts that the compile exits with 0, and runs the result with mono. The folder is deleted in a finally block. The timeout message should name the command and its arguments rather than always saying "the example". The test itself writes a config with /Level 5, holds it with FileShare.None, creates and disposes a Driver, and should pin down both exit code 0 and the output "started".